The private per-element parser in the Zendelin TipoDoc area is named ParseAreaFact. That name describes a different entity, so a reader can't tell what the method builds. Give it a name that matches the ZendelinErpTipoDoc it returns, and keep parsing behaviour exactly the same.

The Zendelin TipoDoc area walks responseBlock and calls a private ParseAreaFact on each XElement. That method builds a ZendelinErpTipoDoc in which missing numeric fields fall back to 0 and text fields stay null. The name seems to be carried over from an area-fact parser, and the same name probably appears in the sibling areas for MotAnul, Produto and ArtigoTpDoc in both the Zendelin and Lorriria integrations. That makes it misleading here. I am renaming it to ParseTipoDoc so that it matches the type it returns, the same way most of the other areas get ParseMotAnul, ParseProduto and ParseArtigoTpDoc.

The method is private, so the only caller is the foreach loop in this same file. Updating that one call site finishes the job. A shared helper might look tempting, but each parser builds a different type, so a plain rename is the right scope. The body and its fallback rules don't change. Existing tests on the public method that returns the list should keep passing. The missing-field defaults are worth keeping covered: 0 for numbers and null for text.